The XML documentation for CloseHandle is broken. It has a usage summary, and then a second summary ("Closes an open object handle.") placed between the DllImport attribute and the method signature. That means the comments don't attach correctly, so IntelliSense and generated docs lose or garble the description. I want one well-formed summary that starts with what the method does.

Right now CloseHandle has a summary block above the DllImport attribute. It covers which handles to use it for, closing each one exactly once, the risk of the numeric value being reused, and the notes on LoadLibrary modules and threads. A second summary block sits between the attribute and the extern declaration. A doc comment placed after an attribute is probably dropped or warned about by the compiler. Either way, the one-line description "Closes an open object handle." never lands as the leading sentence of the member's docs.

The fix is to move that sentence to the top of the existing summary and delete the stray block. That leaves the attribute directly above the signature. I'm merging the two rather than keeping two summaries, because duplicate summary tags are themselves invalid. The signature, SetLastError and the library name stay exactly as they are, so nothing else has to change. The check is a build with XML docs enabled: it should raise no misplaced or duplicate comment warnings for this member.